When register settings load, they should filter on the current register's id. Each register in a shop must keep its own ports, printers and scale paths under the same key. Today the filter reaches that register through a path outside the shared init state.

Right now the init code loads initcaisseconfigs from caisseconfigs without tracking. It keeps only rows whose caisseid equals Galvalia.mycaisse.caisseid. Every other setting list in this block is read through Galvalia.mydbinit, such as defaultretailconfigs, initcaisseconfigs and defaultcaisseconfigs. The current register probably lives there as well. So the bare Galvalia.mycaisse reference is probably either not resolving or pointing at something other than the register this session opened. I will qualify it as Galvalia.mydbinit.mycaisse. I prefer that to adding a forwarding member on the Galvalia side, because one clear owner of that state is simpler.

One edge case still needs a look. If mydbinit.mycaisse is not yet assigned when this runs, the filter throws inside the query instead of returning an empty list, so I need to confirm the order of initialisation. This belongs to a wider cleanup. Other files are moving to plain static calls such as produit.GetProduitInfo2, using Entity instead of base.Entity, and dropping unused usings. A test should set up two registers that share a config key. It should check that the load returns only the rows for the current register's caisseid.